Solids cannot be kept in the connected libraries today. A user who defines a solid has nowhere to store it, so the solid cannot be reused or shared, and solids already kept in a library's file are never loaded. Solids should be read from every connected library, marked read-only when their library is read-only, and added, changed or deleted by name in a chosen library's file. Nothing else in the file should be disturbed. Alongside this, there should be a way to tell what heat-transfer model a fluid's data supports, and to add a fluid to the user's local library.

This module holds the connected libraries in DatabaseObj and looks up custom fluids and components by name, but it has nothing for solids. There is also no single place that says what heat transfer a fluid's curve fits allow. A library file is already split into named sections. I am giving the section enum a SolidsSection whose header is "SOLIDS", so solids can live in the same file as everything else rather than in a separate store that would have to be kept in step with it.

The section layout is the header line, then a "Number = n" line, then n records. Each record is one solid exactly as Solid.BuildSolidsString writes it, and Solid.ParseSolidsString reads it back starting from position 1. A small pair of helpers does the file work. ReadRecords finds the header by a trimmed, case-insensitive match and reads the count from whatever follows the "=". WriteRecords rewrites only that section, or appends a blank line and the header at the end when the section is missing. Working on the whole file as lines keeps every other section intact, and both helpers use Encoding.Default so a save does not change how the file is encoded.

ReadRecords has to cope with incomplete files. A missing file, a missing header, or a header with no following line containing "=" all give an empty list. A count larger than the lines left is clamped with Math.Min rather than indexing past the end. In WriteRecords, when the header exists but has no count line, nothing is removed and the count and records are inserted under it. Otherwise it removes the count line plus the records ReadRecords finds, again clamped to the lines that remain. It also creates the file's directory first, so a library whose file does not exist yet can take its first solid.

ReadSolids rebuilds SolidsObj as a 1-based array and sets NumSolidsObjs, skipping empty DatabaseObj slots. Each solid gets its library's index as DBSourceNum and that library's DBReadOnly as SolidsReadOnly. Adding a solid reports failure by setting DBIndex to 0, so the caller can tell the user it was not written. Change and delete match by name, ignoring case. Change replaces the first match and writes nothing if the old name is absent. Delete removes every match and writes only when something was removed. None of these refresh SolidsObj, so callers probably need to call ReadSolids afterwards; I still need to check them.

HTModel returns 2 when the enthalpy fit is a table fit, 1 when either the enthalpy or the specific-heat fit is a Cp fit, and 0 otherwise. AddCustomFluid grows CustomFluidObj by one and tags the fluid with DBSourceNum 2, the user's local library. I should confirm that index convention against how custom fluids are loaded elsewhere. The new module code uses System.IO and System.Text, so those imports go at the top.

Tests should pin down several things. A solid added to a library with no SOLIDS section lands in a new section at the end, and every other section stays byte-for-byte the same. Adding, changing and deleting keep the "Number =" line equal to the real record count. A lower-case or padded header is still found. An oversized count does not throw. Solids from a read-only library come back flagged read-only, with the right DBSourceNum. Deleting or changing a name that is not present leaves the file untouched. HTModel should be covered for the table fit, each Cp-fit case, and the case with neither fit.